The sportsman grid code uses local variable names that hide what they hold. There is `celltemp` in the row-colouring helper, `temp` for the tab-split clipboard fields in paste, and `dataGridViewCells` for a single selected cell in the column-clearing loop. This makes the paste and clear logic harder to read and review than it needs to be. I want these locals to have names that describe their contents. Grid behaviour must stay exactly as it is. The same tidy-up is being done in the sports game and discipline code.

The code works, but three locals read badly. `SetRowColor` loops over `row.Cells` with a variable called `celltemp`, and nothing about it is temporary. In the paste routine, each non-empty line is split on tabs into `temp`, then indexed by `i` and written into `dbData[firstCol + i, firstRow]` when the column is in range and the cell is not read-only. In the clear routine, the loop over `dbData.SelectedCells` names each item `dataGridViewCells`. The plural suggests a collection, yet it holds one cell, whose `OwningColumn` decides which whole column gets blanked.

I'll rename them to `cell`, `values` and `selectedCell`. These match what each variable holds and the style of the nearby renames, such as `sportsGame`, `years` and `categoryWrappers`. I'm keeping this to a pure rename. I won't change `GetLength(0)` to `Length`, and I won't touch the null-coalescing or the `Convert.ChangeType` call, even though they invite cleanup. Mixing behaviour changes into a naming pass makes review harder.

All the identifiers are method-local, so nothing outside these methods refers to them. I only need to make sure every use inside each method is updated, with no leftover `temp` and no shadowing of another `value` or `cell`. The paste loop already declares `cell` and `value` in its own scope, and `values` does not collide with them. The existing behaviour is what a check should confirm. Pasting tab-separated text should fill cells to the right and skip read-only cells. Clearing should still blank every row of each column that the selection touches, and only once per column. Row colouring should still set `BackColor` on every cell.